In the PvP result screen, the method that shows the match result loads the AI settings asset into a local variable called `iAModel`. The name is confusing. It looks like a transposed "AI" and says "Model", but the object is an `AIMode`. Every use of it reads awkwardly: the analytics calls, the AI level record update and the saved PvP game record. I want the local given a clear name that matches its type, with no change to behaviour. The same events, values, records and button handler should result as before.

The result method hides the game-over view and shows the result view. It then loads "Configs/AISetting" through Resources.Load, casts it to AIMode and stores it in a local named iAModel. That local feeds four places: the "pvp_result" event, the "first_result_pvp" event inside the IsFirstPVP branch, AILevelRecord.UpdateAILevelRecord, and the AILevel field of the PvPGameRecord passed to SavePvPGameRecord. The "pvp_result" event and the record use AIChallengeLevel. The name has nothing to do with behaviour. It simply misreads: "iA" reverses the usual "AI" and "Model" doesn't match the AIMode type. So the fix is a straight rename to aiMode, lower camel case after the type, in keeping with the other locals like playerCurrentScore.

I keep it to a rename. The code does invite a larger cleanup. The asset is loaded with a string path on every result display, and there is no null check after the `as` cast. Caching the asset or guarding the cast would change behaviour, though: it would either hide or move a failure when the asset is missing. That belongs in its own change. The event names and parameters stay exactly as they are. The first-match string still joins level and result with a dash, the winner check stays `aICurrentScore > playerCurrentScore`, and the onClick assignment to NoAdClick stays. The variable is local, so no other file depends on its name. I still need to look for any other place in the class that loads the same asset under the old-style name, so the naming stays consistent.

There's little edge-case risk. The one thing to get right is that all four uses are renamed together, so nothing refers to a name that no longer exists. A compile confirms that. To pin behaviour, a test can check that finishing a PvP match still logs "pvp_result" with level_result and, on a first match, "first_result_pvp" with level-result. It should also check that the saved record still carries the AI challenge level and both scores.